The revive popup shows and reports a gem cost from its own revive count, while the gems actually charged and the can-revive check use the game manager's count. The two can drift apart. The price shown, sent to analytics and charged must always be the same for every revive in a run.

Right now GameManager tracks m_RevivesUsed and calls DataManager.GetCostRevive with it in both CanRevive and Revive. UIRevive keeps a second m_RevivesUsed. Its comment relies on the scene being reloaded for each run. The popup uses that second counter for txtCost and for GAManager.TrackRevive, and bumps it in BtnRevive. The two counters agree only while every revive goes through that button and both objects live exactly as long as the run. If one is reset or bumped without the other, the player sees one price and pays another.

I'll make GameManager the only owner of the count. It gets a read-only ReviveCost property, and CanRevive, Revive and the popup all read from it. I'm not passing the cost into Revive, because then the caller could still supply a wrong value. UIRevive drops its counter and its increment. Order matters: BtnRevive calls TrackRevive before GameManager.Revive, so analytics gets the pre-increment cost, which is what gets charged. A test should revive twice in one run and check that the shown cost, the tracked cost and the gem deduction match each time. It should also check that the second revive uses the next cost step from GetCostRevive.